When I save a profile with File > Save As and load it back with File > Load, some settings come back different from what I saved. A "Note" entry in the note/history types to sync vanishes. Sync activities for "UserAndGroups", ending "Immediately", account type iPhonePro, "Recent1" for both the N and H counts, and ReadWrite field access all quietly turn into the default choices. Saved processes also fail to come back. A saved profile should load with exactly the settings it was saved with. Otherwise users reload a profile and silently sync with different options.

The loader turns most saved settings back into an enum with a chain of independent ifs. Each one compares the element's InnerText with one enum value's ToString(), and the variable starts at a default. Any value without its own comparison falls through to that default with no error. That covers SyncActivitiesFor.UserAndGroups, which becomes AllActivities, and SyncEndAfter.Immediately, which becomes Today. It also covers AccountTypeName.iPhonePro and the Recent1 values of NumberNToSync and NumberHToSync. Field security goes through a string switch with cases only for "ReadOnly" and "Deny", so "ReadWrite" lands in the default and comes back as AllowUpdate. The note/history type reader has an explicit check that skips any type named "Note". A saved "Note" entry is therefore thrown away on load, and the list shrinks.

The cause is that the readers lag behind the values the saver can write. I'll add one comparison per missing value in the same style as the surrounding code, and stop filtering "Note" out of the list. I could swap each chain for Enum.Parse. That would shrink the code, but it throws on unrecognised text, where today that text maps to a default. Profiles with odd or old values that load now could then start failing. Keeping the pattern keeps that fallback and limits the change to the values that are known to be lost. The comparisons test for exact equality, so their order inside a chain doesn't matter.

The edge cases need some care. The "ReadWrite" case assumes the saver writes the enum name for that value. I should check what it writes, because the other cases carry comments with slightly different wording, such as "Allow Update". Dropping the Note filter means a loaded profile can now hold a Note type. Something downstream may have relied on Note never appearing, so that code still needs a look before I accept this. Older profiles that saved these values will now load them as saved instead of as defaults, and any saved Note type now comes back, so they change too.

Processes are handled outside this reader. The saver writes PELTERIAProcess under a default element name, which is probably not the name the loader reads. So the domain class needs an XmlType of "Process" to make the two match. Without that, the process half of the round trip still fails.

The test should cover the whole round trip instead of one reader at a time. It builds a sample configuration, sets each of these values on a user, saves with SaveConfigurationToXML, and reloads with loadProfile. It then checks the account type, and that the type names come back as exactly "Note" then "Call", in order. It also checks both Recent1 values, both processes with their ids and names, UserAndGroups, the start setting, Immediately, and each field's name with its access, ReadWrite included. Pinning the order of the note types makes sure Note is neither dropped nor moved.